The per-column value counts kept by fcStats fall out of step with the source table. Deleting a row or editing a column updates them, but a row added to the table is never counted. A column set on a new row before it is added already changes the counts, even if the row is never added. Calling RejectChanges leaves the counts describing values the table no longer holds. The counts should always match the rows actually in the table: after adds, edits, deletes and rejected changes. That way, anything built on these statistics shows true numbers.

Today the constructor hooks only RowDeleting and ColumnChanging. ColumnChanging adjusts the count table for the edited column whatever state the row is in. So on a detached row made with NewRow, each column assignment is counted before the row belongs to the table, and possibly without it ever doing so. Nothing reacts to Rows.Add, and nothing reacts to a rollback. As far as I can tell, RejectChanges restores original values without going through ColumnChanging, so the counts keep the discarded values.

I want one rule: a row counts only while it is in the table. ColumnChanging therefore returns early for Detached rows. The adding itself is handled in RowChanged with Action Add, which counts every cached column's value. It bumps an existing entry found through the column's DataView, or adds a new value row with count 1. I could instead keep counting detached edits and try to undo them later, but a row that is never added would leave stale counts with no event to clean them up. Counting at the moment of adding avoids that.

Rollback needs two steps, because the values change between the events. In RowChanging with Action Rollback, the row still holds its current values. I take back one count for each of those, deleting the entry when it would drop to zero. I skip rows already Deleted, since RowDeleting has already taken their counts away. In RowChanged with Action Rollback, the row holds its restored values, and I count them again. If rejecting an added row leaves it Detached, it is not counted, so it simply disappears from the statistics. A deleted row brought back by the rollback gets counted here again, which balances the earlier decrement. I only touch columns whose cache entry exists. The class summary needs updating to describe these events.

A test should start from an accepted table with one Apple and build the counts. It then adds a Pear row and edits Apple to Pear, expecting Pear at 2 and no Apple. Setting Kiwi on a row that is never added must not show up. After RejectChanges, Apple should be back and the added row's Pear gone.